After the shell is restarted with the default skin palette saved in the settings, opening the skin palette drop-down menu again may no longer list our custom "Darkness" palette. Users should be able to switch back to Darkness at any time, so the menu has to keep offering it after a restart, not only on first open.

The existing test opens the SkinPaletteDropDownButtonItem by invoking the non-public GetItemData handler of BarSubItem through reflection. It checks that "Darkness" is present and checked, and clicks the default palette entry. It then verifies that the settings file holds DefaultSkinPalette. After Start() runs again, it only asserts that the active skin is "brireto23" and the active SVG palette is the default. It never reopens the menu, so it cannot tell whether the palette list is still complete once the skin has been reapplied. My guess is that the list is built from the palettes registered on the active skin, and that the custom Darkness palette is not registered again on the restart path when the saved palette is the default one. I still need to confirm that in the startup and skin registration code.

I'll pull the reflection call into a local Open() function so the test can open the menu twice on the same palette instance. After the restart it then asserts that the item links contain "Darkness". Whatever the cause turns out to be, the fix belongs in the startup or palette code rather than in the test.